The order audit trail lookup has no test showing that it answers only the requested order's rows. A regression that returned every order's audit entries, or the wrong order's, would go unnoticed. A test should pin down that only the asked-for deal comes back.

The tests in this class seed tables through the `_b.Rows` builder, invoke an operation by name through `Call` with an XML argument, and then assert on the text of the answer. Nothing covers GetOrderAuditTrailLog yet. The risk is specific: the procedure takes a DealNo, and it could ignore it or match the wrong column. If it did, it would still return plausible-looking audit rows. So a check that merely "returns something" would prove nothing.

I'll seed order_details_auditlog with two orders, orderid 1 and 2, and give each a distinct Customer_ID (11 and 22) so each row is recognisable in the answer. Then I'll call with DealNo 2. I'll assert that "Customer_ID>22<" is present and "Customer_ID>11<" is absent. The surrounding angle brackets keep 22 or 11 from matching as a substring of some other value. No production code should need to change. Whether DealNo maps to orderid inside the procedure probably needs a look if the test fails.